At a shared blackjack table, a player who marks betting done without placing any chip still ends up staked. Closing betting tops his empty main box up to the table minimum, so he is charged and dealt in against his will. Each player's stake should be his own pick. An empty main box should stay empty for the round, with no money taken and no cards dealt. A main box holding a partial stake below the minimum should still be topped up as it is now.

Today BJM_BetControl.SetDone walks the boxes before setting m_Done. For the main place it calls BetChip with m_MinBet() minus prev[i], and any other short box is vacated. When prev[i] is zero, that call bets the full minimum on the player's behalf. So a second player who sends BETDONE without touching a chip pays the minimum and is dealt. That is the cause: the top-up cannot tell "nothing placed" from "placed too little".

The smallest fix is to guard the main-box top-up with prev[i] > 0. Then a partial stake still rises to the minimum, and an empty main box stays empty. I would rather not vacate the empty main box the way other boxes are vacated, because releasing the main place could remove the player from the seat. Whether that happens needs a look. Leaving the box alone keeps him seated with no stake. The doc comment on SetDone should say this too. I still need to check that dealing skips a main box with no bet. The test below is meant to show whether it does.

For the test, two players sit at one table in the betting state. The second player sends BETDONE with nothing placed, and I pick Chip_1K and bet. My hand should get two cards with a betAmount of 1000, and my money should drop by 1000. His place should have zero cards and his money should not change. While I'm in that file, I'll also extend the table-stuff test so that something the other player buys is thrown from his seat's UI on my screen.